When a player spawns, the camera keeps whatever mode and target it had before. It does not adjust to the vehicle that was just placed. Each vehicle should be able to set how the camera follows it and which point it looks at, so that every vehicle is framed properly from the moment it spawns.

Right now the spawn routine places the player. In mode 1 the name comes from the chosen vehicle index plus one. Mode 0 uses the first child, and any other mode uses a random child. It applies the starting point only when hasPlayerStartingPoint is set, and it ends with m_playerController.SetVehicle(m_playerName). Nothing after that touches the camera, so cameraController keeps stale settings. The natural place to fix this is right after SetVehicle, because m_playerController.m_player is probably the new vehicle only once that call has run.

I'll read a MyVehicleViewConfig component off the player. If one is present, I'll copy its mode and lookAtPoint into gameControllerInstance.cameraController.mode and .target. Keeping the data on the vehicle prefab means each vehicle owns its own framing, and I avoid a lookup table keyed by name. Some edge cases need guarding. m_player may be null, and a vehicle may have no config, so in both cases I leave the camera as it is. lookAtPoint may also be unset; whether target tolerates null still needs a look. A test should check that spawning a configured vehicle sets both camera fields, and that an unconfigured one leaves them unchanged.